The enemy controller's swingAttack and attackUnsuccessful coroutines each compute a swing sound spawn position at their start and never use it. This dead code adds noise, and probably an unused-variable compiler warning. The wanted outcome is a cleaner controller with the same behaviour.

In both swingAttack and attackUnsuccessful, a local Vector3 named swingSoundBoxSpawnTransform is built from the x and z of ninjaModelHitGameObject.transform.position, with y set to 0. In the parts of the file I'm touching, nothing reads it afterwards: swingAttack goes straight to branching on combo, and attackUnsuccessful, having already reset damageArray, then waits one second. It is probably left over from an earlier way of spawning swing sounds. Since it is assigned and never read, the compiler likely warns about it.

Deleting both declarations is simpler than wiring the value into something. Reading a transform position has no side effects, so removing the reads changes nothing except one edge case. If ninjaModelHitGameObject is null, the old code would throw at that point, and now the coroutine continues. I still need to confirm that neither method body uses the variable further down. No other file needs changes, and a quick play-through of the combos and a missed attack should behave the same as before.